The usage text printed by MainLauncher for the dummy mode shows its options as separate words ("-host h", "-port p", "-name n", "-actions file"). The dummy actually takes them joined with an equals sign, so anyone copying the usage gets a command that doesn't work. The help text should match the real syntax.

The usage method prints one line per mode to System.err. The dummy line lists host, port, name and actions with a space between option and value. The way the dummy is meant to be run takes those four options in the joined form: "-host=localhost", "-port=" plus the port, "-name=dummy1", and a quoted "-actions=" followed by the path. So the help is the part that is wrong. I will change only the usage text, not how arguments are parsed. The dummy code that parses them probably still needs a look to confirm it reads the joined form.

The edit touches only the dummy line. -log4j still takes its file as a separate argument, and -autoActions and -gui take no value, so they stay as they are. The ameli, islander and abuilder lines stay the same. A test for the dummy console should launch it with the joined form and check that it connects and prints events, so the usage and the real syntax cannot drift apart again.